The button scripts for the mission row and the pause menu are full of explicit (float) casts on Screen.width and Screen.height. They appear in the layout code and in every hit test. Each cast is redundant, because the other operand is already a float, and they make the long bounds checks hard to read. Please clean up these scripts so the expressions read naturally, without changing behaviour. Button positions and sizes must stay the same at every resolution, and mouse, touch and hover detection must stay the same. This matters because these checks get read and edited often.

Right now mission5_s works out its rect from Screen.width and Screen.height, each cast explicitly to float before being multiplied by constants like 0.008f, 0.4f, 0.198f and 0.2220001f. The y-flip for the mouse and for each touch, Screen.height minus a position y, has the same cast. So does the Windows-only hover test, which repeats that flip twice in a single condition. In every one of these expressions the other operand is already a float: a float literal, Input.mousePosition.y, or a touch position's y. C# promotes the int to float on its own, so the cast adds nothing.

Removing the casts keeps the result the same. An int multiplied by a float literal is computed in float, and an int minus a float is computed in float, exactly as the casts did. The fields the results go into (x, y, width, height, mouse_y, touch_y) keep their float types. The later arithmetic, such as x += width * 4, is untouched. The one risk would be a spot where both operands are ints, like Screen.height divided by an int literal, where dropping the cast would switch to integer arithmetic. I'll leave any such spot alone; none of the expressions I'm changing has that form. I'm not adding a helper or caching screen size, since that would change structure beyond a readability cleanup.

The same pattern repeats in mission4_s, pause_exit_s and pause_continue_s, and probably in the other mission scripts, so I'll apply the identical edit there to keep them consistent. A test should pin down that, for a fixed screen size such as 1280 wide, the computed x, y, width and height match the old values exactly; the comment's example gives x of about 1023.99 for slot 4. It should also check that a point just inside the rect and one on its edge give the same hover and touch results as before.